On the other-service-notes form, most of the controls do nothing. The toolbar buttons (Novo, Editar, Excluir, Imprimir, Salvar, Cancelar, Ajuda, Informação, Sair) ignore clicks. The code, service and salesperson fields show no focus hint, accept any character, and skip validation when the user leaves them. The search key does not open the lookups, and double-clicking the detail grid does nothing. The handler code is all present but never runs. Every one of these controls should respond as intended again, as they should on the sibling service forms, so users can edit and save notes.

Right now the form's code-behind holds a full set of routines for its controls. There are GotFocus and LostFocus routines that call ComFocus and SemFocus, KeyPress routines that filter characters through Numeros or NumerosD, and Validating routines for txt_Servico, txt_CME, txt_VlUnitario, txt_NrQuantidade and txt_Vendedor. There are KeyDown routines that open a lookup when Cd_Campo_Pesq is pressed, a DoubleClick routine on dgv_Detalhamento, and Click routines for every toolbar button, each of which sends its configured shortcut through SendKeys. None of these declarations carries a Handles clause, so nothing attaches them to the control events. They are dead code, and the form has no behaviour beyond what the bare controls give.

The fix I want is to declare the link on each routine, so that every Sub states the control and event it serves, such as Handles txt_CME.Validating or Handles btn_Salvar.Click. I prefer this over a batch of AddHandler calls in Load or the constructor. The names already follow the control_Event convention, and a Handles clause keeps each binding beside its code. It also cannot be registered a second time by a Load that runs again. The sibling forms frm_Pedidos_Servicos, frm_Requisicao_Servicos and frm_Ordem_Servico_Produtos have the same defect, and I am giving them the same treatment so the service screens stay consistent.

Handles only compiles when the control fields are declared WithEvents. That is probably the case in the designer partial, but I still need to check each control named here, including dgv_Detalhamento and txt_OBS. I also need to confirm that the designer does not already call AddHandler for any of these events. If it does, the handler would run twice. For the toolbar that is not harmless: btn_Sair_Click and btn_Cancelar_Click call Set_Registro_Bloqueado before sending the key, and a doubled Salvar keystroke could save twice.

There are routines in the file that I am not touching here. Examples are the Subs ending just before the two quantity and value Validating routines, btn_Produto_Click, btn_Vendedor_Click and txt_Servico's focus routines. Whether those are already wired, or are also orphaned, still needs a look before I call this done. A few behaviours also deserve thought once things run again. The KeyDown routines call the lookup click handlers directly, passing KeyEventArgs as the EventArgs, which is fine for the signature. The KeyPress routines for the value and quantity fields read Me.ActiveControl.Text rather than sender, which holds only while that box has focus.

Reconnecting the Validating handlers will change the user experience. Fields that could previously be left with anything in them will now be checked, and a validation failure may keep focus in the field. The Validating routines for txt_VlUnitario and txt_NrQuantidade compare the text against txt_DescCampo first, so the placeholder text put in by ComFocus probably matters. I want to tab through an empty form to make sure the user is not trapped.

A test should pin down several things. One click on each toolbar button should produce exactly one action, not zero and not two. Typing a letter into txt_CME or txt_Vendedor should be replaced by whatever Numeros returns. Leaving txt_CME, txt_Servico or txt_Vendedor should run their validation. Pressing the search key in those fields should open the matching lookup, and double-clicking a grid row should run the DoubleClick routine. The same checks, scaled down, apply to the sibling service forms.